The RIP scenario's checklist grades the wrong things. Commands typed with extra spaces are missed. Numeric and address arguments count if they are only a prefix, so "version" followed by an empty or partial value can pass. Full keywords such as "running-config", "startup-config" and "protocols" fail, because the check compares against shortened forms. Checkmarks from an earlier attempt also carry over after a reset. The checklist should accept any valid abbreviation of a keyword, require exact values for version and network, tolerate extra whitespace, and start clean after each reset.

The checker walks `global.currentRouter.commands`, splits each line on a single space, and tests each word with `"keyword".StartsWith(word)`. Splitting on one space produces empty strings when the user types two spaces in a row, and `StartsWith("")` is always true, so the wrong word lands in the wrong slot. The prefix test suits IOS-style abbreviations of keywords, but it is wrong for values. Typing "version 2" is fine, and so is "network 1", because "10.0.0.0" starts with "1". The keyword literals themselves are truncated ("run", "start", "protocol"), so the full forms "running-config", "startup-config" and "protocols" are rejected. On top of that, `checkMarkReset` clears the CheckBox controls but leaves the boolean fields set, so the next evaluation re-checks boxes from the previous run.

For keywords I keep `StartsWith` and write the literal as the full keyword, so both "sh run" and "show running-config" match. For `version` and `network` I switch to exact equality, since an abbreviated value has no meaning. I split with `StringSplitOptions.RemoveEmptyEntries` so stray whitespace cannot create empty tokens. In `checkMarkReset` I reset every flag the checker sets, from `privExecMode` through `shStart`, and not only the visible boxes. The per-command try block presumably still absorbs short lines that throw IndexOutOfRange.

The sibling checkers for EIGRP, OSPF, static routing and VLANs follow the same pattern and need the same treatment. In the OSPF one, `cost` is never copied into `costChk`, so that box likely never gets checked. Tests should pin down the following: "sh run" and "show running-config" both set `shRun`; "network 1" does not set `network`; "version  2" with two spaces sets `version2`; "copy run start" still works; and after a reset, re-evaluating an empty history leaves every box unchecked.